The Travel forms no longer build against the current shared control library. Every handler that fills a combo box for a data-entry field reads the stored selection straight from the event's item, and that item no longer exposes the integer value directly. This breaks the flight status, flight search, flight results sort, hotel location, and hotel star and price fields. The forms need to compile again, and each combo box must still open on the choice the user last saved, so that searches keep their previous settings.

Each of these handlers works the same way. It switches on the field name, clears nothing, and appends the items: "Any" plus the configured airlines, today/tomorrow/yesterday with short dates, the time-of-day buckets, the sort keys, the states from Utility.States, the countries, the star ratings or the price bands. It then sets cb.SelectedIndex from e.Item.IntFieldValue. The flight results sort handler also hooks FlightResults_SelectedIndexChanged after setting the index, so sort changes apply immediately. The comment above the date field says the item order must match the switch in DoStatusSearch.

The break is in how e.Item is typed. These fields are built as rendered data-entry fields, and the integer value lives on RalleNix.Controls.DataEntry.RenderedField. The event argument now probably hands back a more general item type, so the member lookup fails at compile time even though the underlying object is still the field. The other channels being written, such as the dictionary front page, refer to RenderedField through the RalleNix.Controls.DataEntry namespace, which supports that reading.

I could go back and narrow the event argument's item type. However, the library is shared by several channels (Weather, Money, Answers and others), and I don't want a Travel fix to ripple into them. I could also add a using directive for the DataEntry namespace at the top of this file and write a short cast. But this file sits in Travel.Forms alongside many names of its own and from RalleNix.Controls. A new using risks an ambiguity that I would rather not chase across a large file. So I'll spell out the fully qualified type in the cast at each of the ten assignment sites. It is verbose, but it is local and unambiguous, and it changes nothing else about how the items are built or ordered.

The cast is only sound if every combo field raising this event really is a RenderedField. As far as I know they are created that way, but I still need to check the field setup for each case label. Anything else would now throw an invalid cast where before it failed to compile. The cast does not change the index semantics. If a stored index is larger than the current item count, for example because fewer airlines are configured than when the value was saved, SelectedIndex behaves exactly as before. The sort handler still attaches its SelectedIndexChanged handler after the initial index is set, so setting the initial value does not trigger a resort.

Beyond this file, any other Travel handler that reads e.Item.IntFieldValue or StrFieldValue from the same event will hit the same break and needs the same treatment. I should search the project for those reads rather than assume this file covers them all.

For testing, I want each affected combo box to open on its saved selection: airline, status date, both depart-time fields, results sort, state, country, hotel stars and hotel price. Changing the results sort should still re-sort right away. The date field's first three items should stay in the order DoStatusSearch expects.